When comparing a core module against the equipped one, the stat readouts are mismatched. The heat-lost-per-turn and heat-efficiency comparison colours and symbols land on the wrong text fields, so players see arrows and colours beside stats they don't describe. Each comparison should mark the field that actually shows that stat.

The comparison method calls CompareToSetColorsAndSymbols four times, once per core stat. Max health goes to CoreStat1Text and heat power to CoreStat2Text, and those look right. Heat lost per turn goes to CoreStat3Text and heat efficiency to CoreStat4Text. That order assumes the UI lists the stats in that sequence, but the layout probably differs. Heat efficiency seems to sit in the third slot and heat lost per turn in a fifth. So the colour and symbol end up on a label showing a different value. CoreStat4Text probably shows something that has no comparison here. I'd still like to check the prefab, and whatever code fills these texts, before assuming that.

The smallest fix is to repoint the two calls. Heat efficiency goes to CoreStat3Text and heat lost per turn to CoreStat5Text. The comparison logic and the moreIsBetter flags stay as they are. Renaming the text fields to match their stats would be clearer, but it means rewiring serialized references in the scene, so I'll leave that alone. A check should confirm each highlighted label sits beside the stat whose values were compared.